Every database command in the client passes a hardcoded 60-second timeout. That includes the insert that records a file path and name here. On slow servers or with large tables, these commands can time out, and nobody can change the limit without editing code. The timeout should come from one shared, configurable setting.

Right now this method builds an INSERT that records the file type, full path and file name, plus creation and update stamps taken from GETDATE() and cVB.tVB_UsrCode. It runs that INSERT through pDatabase.C_SETxDataQuery with a literal 60 as the timeout. The same literal 60 is scattered across many other classes: notification reads and deletes, the temp-table fetches, the DBCC DBREINDEX batch, and the transaction scripts. The root problem is that the value is duplicated everywhere instead of configured once. I'll pass cVB.nVB_CmdTimeout here so this call follows the same global value as the rest.

I'm not adding a per-method parameter or a default inside cDatabase. Every call site already passes the timeout explicitly, so swapping the argument keeps each call's signature and behaviour otherwise unchanged. The other callers need the same one-line swap. I still need to check how nVB_CmdTimeout gets its value and what it defaults to, and whether zero (no limit in ADO.NET) could slip in. A test should confirm that the command timeout used for this insert matches whatever cVB.nVB_CmdTimeout holds.